The vehicle-module simulator setup in the presentation layer still shows its failure messages from the general LanguageResources class. The vehicle screens elsewhere read their strings from the vehicle-specific resource set. If a sensor simulator or position simulator fails to start, whether file-based, FlightGear, or the precise variants, the user should see the message from the vehicle module's own resources. Those strings are localized there, and leaving these dialogs on the shared class keeps a dependency that the rest of the vehicle presentation code is dropping.

Today, when the sensor simulator or one of the position simulators is started, the code compares the returned AvisosComponenteSimulado with Sucesso. If the result is anything else, it awaits messageDialog.ShowAsync with a string from LanguageResources: ErroIniciarSimuladorSensor, ErroIniciarSimuladorSensoPosicao, or ErroIniciarSimuladorSensorPosicaoFlightGear. These checks sit in the file-based setup, the precise file setup, the FlightGear setup and the precise FlightGear setup. In each one, only the resource class the text comes from is wrong.

The sibling GPS configuration presentation model is moving to LanguageResourcesVeiculo4 for AposMudancaAplicativoReiniaiara and ErroGravarInformacoes. This file should follow so the vehicle screens get all their text from one place. I plan to change only the qualifier to LanguageResourcesVeiculo4 and keep the key names exactly as they are, including the misspelled ErroIniciarSimuladorSensoPosicao. The plain FlightGear setup shows ErroIniciarSimuladorSensorPosicaoFlightGear, but the precise FlightGear setup shows the generic ErroIniciarSimuladorSensoPosicao. That mismatch looks odd, but this is a resource-source move, not a wording review, so I will leave which key each path uses unchanged. Renaming keys would force matching edits in the resx and any other callers. Adding fallback logic between the two resource classes would hide missing entries instead of exposing them at compile time.

The main edge case is whether LanguageResourcesVeiculo4 actually has all three properties with these spellings. I still need to check its resx and generated designer file. It probably lives in the vehicle presentation assembly's Assets namespace, given the using for ModeloApresentacao.Aplicativos.Veiculo.Assets elsewhere, so this file may need that import if it lacks one. If any key is missing, the build will break. In that case the entry should be added to the vehicle resources with translations, not pointed back at the shared class.

Other call sites in the vehicle presentation project that still reference LanguageResources should be found and moved too. Otherwise the dependency on the shared resources stays. Once nothing in the project references LanguageResources, it can probably be dropped as a dependency there.

For tests, I would simulate a non-Sucesso result from each of the four simulator setup paths plus the sensor simulator path. Each test should assert that messageDialog.ShowAsync receives the text of the expected LanguageResourcesVeiculo4 key, and that a successful result shows no dialog. A resource test that checks each referenced key resolves to a non-empty string in every supported culture would catch missing translations.